When an existing graph on the dashboard is edited, there is no way to offer the user a list of chart kinds that suits that graph. The same is true for the history intervals of time-based graphs. The chart kinds offered should follow the same rules as when a new graph is created. Those rules are the kinds allowed for the graph's data kind, limited to what every one of its values supports. That way an edited graph cannot be switched to a chart it cannot draw.

The graph class sits in the DashboardClient.DashboardClientService namespace. It exposes the current GraphType, DataType and Values, along with a Graph control property, but it has no list of alternatives for a view to bind to. GraphOptions probably already works out the allowed kinds for a new graph, using GraphController.Instance.GraphDataTypes. I'll reproduce that rule as a read-only property on the graph itself rather than rebuild GraphOptions around an existing graph. I start from the matching GraphDataType's Graphs. Then for each UserGraphValue I intersect with GetGraphsList(value.Name).ValueGraphs when that returns something.

There are some edge cases. If the data types haven't loaded, or there is no match for DataType, I fall back to a list holding only the current GraphType, so a bound selector still shows something valid. Null Values and values with no graph list leave the set unnarrowed. The history intervals are a fixed list of Hour, Day, Week and Month. I should confirm that the XAML or dialog that binds these actually exists or gets updated. A test should pin down the intersection across several values and the fallback when GraphDataTypes is null.